Tutorial stages are tracked as bare integers (0, 1, 2, 4, 5, 6, 7, 8, 9 and 99) throughout the save logic and the UI code that reads them. Nothing at the call site says which step "6" or "99" is, so comments have to explain each number and a typo silently points at the wrong step. Replace these magic numbers with named stage identifiers in the save-state switch and everywhere else the stage is compared or set. Saved values and tutorial behaviour must stay exactly the same, so existing save files keep working.

When saving, `TutorialData` switches on `stage` and normalises it. Stage 0 stays at 0. Stage 1 goes back to 0 below sub-stage 5 and forward to 2 from sub-stage 5 on. Stage 2 resets the sub-stage on `GameCore.current.tutorialData`. Stage 4 restarts below sub-stage 2, or jumps to 99 when `MainGame.returnlotIndex` is negative and lots exist. Stage 5 resets the sub-stage. Stages 7 and 8 mark upgrades or cleaning as passed and go to 99. Stage 9 always becomes 99 and counts as passed from sub-stage 4 on. Stage 6 is marked passed and goes to 99 from sub-stage 2 on. Every one of these is a literal integer, and the same literals show up in the button blinking code, the create-button coroutine, and the cleaning unlock code. That code calls `AddStageFirst(8)`/`SetStage(8)` and treats 99 as "no tutorial running."

I'll use named constants on the `Tutorial` class: `TUTORIAL_INTRO`, `TUTORIAL_SWIPE_AND_BUILD`, `TUTORIAL_INTRO_MINI`, `TUTORIAL_LOTS_STORY`, `TUTORIAL_PEARL`, `TUTORIAL_NEW_CATEGORY`, `TUTORIAL_UPGRADES`, `TUTORIAL_CLEANING`, `TUTORIAL_HATS` and `TUTORIAL_NONE`. I'm not turning them into a C# enum. `stage` is persisted as an int and passed to `SetStage`/`AddStageFirst`, so an enum would force casts or serialization changes across the project. Plain int constants work as switch case labels and keep the stored numbers identical. Each constant must equal the literal it replaces, for example `TUTORIAL_NONE` must be 99 and `TUTORIAL_INTRO_MINI` must be 2. Otherwise existing saves would resolve to different steps.

Only the numbers change. The sub-stage thresholds (5, 2, 4) remain literals. The comparisons keep their exact forms: `<` for the restart cases, `>=` for the "passed" cases, and `!=` in the create-button guard. The stage 2 case still writes through `GlobalSingleton<GameCore>.current.tutorialData` rather than the local field. That is odd, but it is out of scope here. Besides this switch, I'll update the zone-control configure code, the blinking `while` loop, the create-button guard that calls `NextStep`, and the cleaning unlock path in the same pass. A project-wide search for other comparisons against `stage` probably finds more sites, and each one still needs a look.

A test should feed each stage through the save routine at the boundary sub-stages. That means stage 1 at sub-stages 4 and 5, stage 4 at sub-stages 1 and 2 with and without lots, stage 6 at sub-stages 1 and 2, and stage 9 at sub-stages 3 and 4. It should assert the same resulting stage, sub-stage and passed flags as before. A second assertion should pin each constant to its integer value.